The key that turns the time stamp on or off in date display is publicly visible. Any code can read that raw setting itself and show dates in a different way from the rest. Code should get the time-stamp preference only through the shared date-time settings, so every date is formatted the same way.

Right now CONST_DATE_TIME_CONFIG_TIME_STAMP_SHOW ("IsTimeStampShow") is a public const. It sits next to the other configuration keys, such as CONST_DATE_TIME_CONFIG_UTC and CONST_DATE_PATTERN_FIELD. Because it is public, any code could look up the time-stamp flag by itself and skip the collection-level reading. I want that reading to go only through the settings accessor, probably CommonUtility.GetTimeStampShowSetting, which the collection date-time settings already call. So I narrow the constant to private. The value does not change; only who can see it.

Making it private turns any outside reference into a compile error. That is useful, because it points to every place that still needs a look and should call the accessor. It only works if the accessor lives in the same type as the constant, and I still need to confirm that. I leave the UTC and pattern keys public for now to keep this step small. A test should show two things: the build is clean, and dates format with and without the time stamp exactly as they did before.